When a refusal or other dialog opens over the alliance recruit settings screen, it replaces that screen instead of appearing on top of it. The settings screen should stay underneath, so players can read the message and then carry on editing their recruit settings.

Today AllianceRecruitSetting declares itself StrongDialog and opens with TransitionDialog. The scene manager lets a dialog opened over another dialog take its place, so a refusal popup raised from this screen knocks it out. Tweaking the manager's stacking rule would affect every dialog in the game. Instead I will make this screen a SubMenu, keep ButtonClose, and open it with TransitionBottom so it behaves like a panel. I will add a comment explaining why it is not a dialog.

Its buttons also need entries in this scene-to-button table, which maps prefab paths to UIButtonEvent onClick handlers. The entries are playStyleButton to OnPlayStyleClick, playMotivationButton to OnPlayMotivationClick, and decideButton to OnDecideClick. I still need to check that those handlers exist with exactly those names and that the prefab paths match. A test should open the screen, trigger a refusal, and confirm that the settings screen is still there once the refusal is closed.